The main window's periodic session check crashes when the server cannot be reached at all. It only copes with SOAP faults. A network outage during the ten-minute check should be written to the error log like other connection failures, not break the app.

CheckSession_Tick calls norbevioService.CheckOnline every 600000 ms. A false result and a SoapException are both written through setErrorLog. Any other exception escapes the Tick handler. When the host is down or refuses the connection, the web service proxy probably raises a System.Net.WebException rather than a SoapException, so the most common outage goes unhandled. I'll add a catch for WebException that writes the same timestamped text as the SoapException branch. I won't widen it to a bare Exception, because the comment deliberately limits what gets swallowed, and other failures should still surface. The method comment also needs updating to name WebException.

The test logs in normally, then points Server.Url at a port on the loopback address that nothing should be listening on. It builds an F_Main and invokes CheckSession_Tick through reflection. It restores the URL in a finally block so later tests still reach the real server. Last, it asserts that the error log next to the executable contains "WebException". This shows that the exception was caught and logged rather than thrown out of the handler.